Customers of the SMS gateway want to publish a "key notice" and have members get it by texting a request code. Today the incoming-message handler recognises sixteen request codes and has no key-notice request at all. There is also no screen in the main window for managing key notices. A member who texts DKN, or DMR, to their own office should get the currently active notice back. The reply should only be queued when the office's balance allows it, as for the other paid replies. Staff also need to open the key-notice screen from the main menu.

The handler splits the Commands string on underscores to decide whether an incoming message carries a known request code. That string ends at RES, so DKN is never treated as a request. I'll append DKN to it and update the comment that counts the codes from sixteen to seventeen. DMR is already in the list. It is probably answered by one of the branches further down, and I need to check that those branches don't assume something the new path would break.

I'll put a dedicated branch right after the code is recognised and before the generic branches. It applies when RCode is DMR or DKN and CUSTOMER_ID equals OfficeCode, meaning the request is addressed to this customer's own office. It builds the reply with GetReplyKeyNotice(RCode, Mobile). It only inserts into SMS_OUT when that reply is non-empty and GetCurrentBalance(OfficeCode) is greater than 20. That is the same balance gate the Transport and CleanMe paths use. Returning early keeps a later branch from answering the same message a second time.

The handler's convention also has to hold here. PROCESS_STATUS is set to 1 on the SMS_IN row whether or not anything was queued, so a request is answered at most once. Mobile is cleared when no reply goes out. The SMS_IN row's id is held in BranchID; the name is unclear, but that value is what both the update and SMS_IN_ID use. Two edge cases matter: there may be no active notice, giving an empty reply, and the balance may be exactly 20, which must not send anything. For another office's code, this branch is skipped and the existing flow continues unchanged.

On the form side, a Key Notice menu item handler opens the KeyNotice window, the same way the Member Registration item opens Registration. Tests should cover these cases. A DKN from the own office queues exactly one SMS_OUT row carrying the right Customer_ID and SMS_IN_ID. A balance of 20 or less, or no active notice, queues nothing, returns an empty mobile and still marks the message processed. The menu item opens a single KeyNotice window.